The print-output enum in the forms module has been given clearer, consistent member names, but the form editor's preview, settings and print actions still use the old names and no longer build. They should build again and keep opening the preview, settings and printer output as before.

The form editor has three print entry points. Each sets PrintSettings.StandardOutputDevice on the instance data and then calls PrintForm, which, per the existing comment, chooses between preview, settings and printer from that value. The settings and print paths call SaveFormular first and return if it fails; the print path saves only when checkKPResult.Value is true. Those guards stay as they are. The old members ShellPreview, ShellSettings and Printer no longer exist after the rename, so I map them to the new names: ShellPreview becomes PageView, ShellSettings becomes SelectProfile and Printer becomes DefaultProfile.

PageView matches the preview case that the print access code already switches on. I still need to check in the enum definition, and in the rest of that switch, that SelectProfile and DefaultProfile really mean "settings" and "direct print". A name that compiles but points at the wrong member would quietly change what a button does. Other callers, such as the prescription print path that now sets DefaultProfile, are updated separately. A test should confirm that each action passes the intended value into PrintForm.